SqlLeveringsbonnen declares that it implements ILeveringsbonnen, but its search and filter-count methods are not formally tied to that interface. Callers that go through ILeveringsbonnen depend on a mapping the compiler does not enforce. I want these methods to be explicitly bound to the interface members they fulfil, so that any signature drift becomes a compile error instead of a silent mismatch.

In SqlLeveringsbonnen, ZoekAsync(tekst, filter, maximum, annuleer, extra) and FilterKeuzesAsync(tekst, filter, extra, annuleer) are plain public functions. The class header says it implements ILeveringsbonnen. In VB an interface member is only satisfied through an explicit Implements clause, so these methods are probably not wired to the interface the way callers expect. Similar unwired methods show up elsewhere in this same sweep. In SqlOffertes, FilterKeuzesAsync and FormulesAsync get Implements IOffertes clauses. The voorraad class gets one on ZoekSnelAsync. Orderbevestigingen moves its Implements from IWeergavebron to IOrderbevestigingen. The bestelbon search methods drop their IPrijsaanvragen bindings.

The fix I am choosing is to add Implements ILeveringsbonnen.ZoekAsync and Implements ILeveringsbonnen.FilterKeuzesAsync directly on the existing methods. I am not adding wrapper methods, because wrappers would duplicate the signatures and the optional-parameter defaults. The signatures must match the interface exactly, including the Optional CancellationToken and Lijstfilter and the return types. I should check that the interface declares the same optional defaults. The class also lists IWeergave, and I need to confirm that neither method was meant to satisfy a member there instead. The SQL bodies do not change.

A test should resolve the class through ILeveringsbonnen, call both methods, and confirm they return results. It should also check that a maximum of 0 returns an empty list.